Two transfer problems need fixing. First, when several parts share a master, part-level attributes such as shared-topology attributes from one part carry over into the next part's creation. Second, a part master whose first instance is invalid is never processed, even when a later instance is valid. Each part should get only its own attributes, and each master should be handled through its valid instances.

In the part creation path, SetSharedTopologyAttribute appends to createdAttributes, and CreatePmPart then consumes that same list. The list is shared across parts of the same master, so whatever one part appends stays there when the next part is built. That part then inherits attributes that are not its own. I'll record the list's Count before the part-level call and, after CreatePmPart returns, call RemoveRange from that index to the end. This keeps the earlier master-level entries and discards only what this part added. I prefer this to copying the list for each part because it leaves the current ownership and callers alone. A test should build two parts under one master and check that each gets only its own shared-topology attribute.

In the master loop, the code adds PartMaster to processedMasterParent before it checks IsValidInstance. When the first instance it meets is invalid, the master is marked as done, and later valid instances are skipped. Moving the Add inside the validity branch means only a valid instance claims the master. A test should cover a master whose first instance is invalid and a later one is valid.